When saving the credentials store fails to encrypt (for example because the key store cannot be written), the store file is still written, and the passwords end up on disk in plain text. A failed encryption should leave the existing store file exactly as it was.

Right now `Encrypt` loads the serialized entries from the stream into `xmlDoc` and then tries to encrypt the "Entries" element. If anything in that step throws, the catch only prints the message and falls through to return `xmlDoc`. At that point `xmlDoc` is still the unencrypted document. The save path then calls `xmlDoc.Save(toPath)` without knowing anything went wrong, so every password is written out as readable XML.

I'll have the catch clear `xmlDoc` to null, document null as the failure return, and make the save skip writing when it gets null. The previous file then stays on disk unchanged, and `ms.Close()` still runs either way. I could throw from `Encrypt` instead, but that changes how the save path handles errors. Returning null fits the existing log-and-continue style. Any other callers of `Encrypt` probably need a look to make sure they handle null too.

The test should make the key store unusable. Replacing the `.mono/keypairs` directory with a plain file does that. The test then adds a user, saves, restores the key store, and asserts the new password never appears in the store file.